On the household declaration screen, a relative's birth date entered in the grid does not come back after saving and reloading. The cell shows blank, so the user sees data missing. Stored birth dates should appear again as dates in the relatives grid.

When the relatives table is filled from storage, `item.NgaySinh` is kept only if it matches a regex built with a minimum length of `CaseClass.GlobalCauHinh.CD_SLKyTrongHo`. Any other value becomes DBNull. That pattern is a name-style check: its character class rejects digits, '/', ':' and several other symbols. A stored date such as "01/02/2010" can never match it, so every birth date is dropped on load. The validation looks copied from the full-name field and was never meant for dates.

I'll remove the regex. Instead I'll convert the stored string with the existing `ConvertCultureVN()` extension, cast it to object, and fall back to DBNull when it yields null. The grid then gets a real date value. I still need to confirm that `ConvertCultureVN` handles a null `NgaySinh` and an unparseable string without throwing, because the old code checked for null explicitly. A test should set a relative's date to 1 Feb 2010 and press F5 to save. It should then check that the cell still holds that DateTime after the reload, and that the stored `NgaySinh` and `NgaySinhNam` both read "01/02/2010". That checks both the load side and the save side.